Several screens, this control among them, bind the code-status and PPE-required pick lists, and grids elsewhere, straight to lazy query results. The lists can then misbehave or raise errors when the screen loads. These screens should bind stable, fully loaded lists and open without errors.

When the control loads outside design mode, it sets bsCodeStatusList.DataSource and bsPPERequiredList.DataSource to whatever CodeStatusHelper.GetListOfCodes() and PPERequiredHelper.GetListOfCodes() return. That result is probably a deferred sequence rather than a list. A binding source or grid given a bare enumerable cannot index it. Each time it enumerates the sequence, the query runs again, so the items are rebuilt, current positions drift, and errors can show up in the error dialog. The comments in the contacts screens describe this same re-enumeration. The fix is to materialize each sequence with ToList() at bind time. I am not changing the helpers' return types, because other callers may depend on them; that needs a look.

The same pattern occurs in the treatment-exception, contacts, chart-notes and holds bindings, so those change too. In the holds binding, only the filtered branch gets a list. I leave the cart lists from DataCache alone, since they presumably come back already materialized. The chart-notes binding keeps its null-conditional, so a null _chartNotes still binds null. A test should open the control in a window through the new screen host, pump events, and assert that no errors were collected and that both code lists are populated.